The admin tool refers to its two helper scripts, the deploy script and the disk-check script, by typing their file names out in several places. Those places include building the web addresses to call them and deleting them over FTP afterwards. If one spot is renamed and another is not, the tool uploads one file and calls or removes another, and this fails without a clear error. I want each script's name defined once and used everywhere. Nothing should change for the user: the same files, the same addresses, and the same order in which they are tried.

Right now `BuildDeployScriptUrlCandidates` and `BuildDiskCheckScriptUrlCandidates` each pass a string literal, "deploy_patch.php" or "check_disk.php", into `BuildScriptUrlCandidates`. The cleanup code in the disk-check flow repeats "check_disk.php" when it calls `DeleteRemoteFileAsync`. The FTP service uploads those files, so it presumably spells the names a third time, though I still need to confirm that. Nothing ties these copies together. A typo or rename in one place would give a 404 on the script URL, or leave a stray script on the server, and nothing would flag it at build time.

The file names belong with the component that puts the files on the server and takes them off. That is `FtpDeployService`, so I'll expose `DeployScriptFileName` and `DiskCheckScriptFileName` there. `MainWindow` can read them for URL building, and the cleanup call can use the same member. I could instead make a private const in `MainWindow`, but the service would still need its own copy, and that is the drift I'm trying to stop. Passing the names in as parameters would push the knowledge out to callers for no gain. The values have to stay exactly "deploy_patch.php" and "check_disk.php", or scripts already in use would stop matching.

While I'm in `BuildScriptUrlCandidates`, I'll rename the local `bases` to `scriptUrls`. Each entry is a full URL ending in the script file name, not a base address, and the old name suggests the file name gets added later. The rename is purely cosmetic. Candidates are still added in the same order: the configured base URL, then the license host over https and http for each web path, then the FTP host variants, then the raw "ftp." host. The raw host is still added only when no earlier candidate contains it, checked case-insensitively. The final `Distinct(StringComparer.OrdinalIgnoreCase)` still keeps the first occurrence before each string becomes an absolute `Uri`. Because I change no conditions, empty license hosts and non-"ftp." hosts go down the same paths as before.

Beyond this file, I need to find every other literal use of the two names. That means the upload step in the FTP service and any deletion of the deploy script after a patch run, which probably exists, and I'll switch them all to the shared members. A project-wide search for both strings, with .php and without it, should catch what's left. If the script contents are built from a template that mentions its own name, that needs a look too.

A test should pin the two member values to the exact current strings, so an accidental rename breaks loudly. It should also check that for a given base URL, license host and FTP host, both candidate builders return the same ordered list as today, with each entry ending in the right file name. Finally, duplicates that differ only in case should collapse to the first one. A check that the cleanup path deletes the same name the upload step wrote would cover the rest of the drift risk.